The design method card in the beam design editor no longer builds. It still uses the old unit-system enum (UnitConverter.system, with its U and SI values) and the old location of the alignment type, but the numerics and view libraries have moved on. The card should compile against the current types and keep showing the AISC ASD or LRFD designation for both US customary and metric units.

Right now receiveProps takes the design method string and builds an array of (name, system) tuples typed with UnitConverter.system. For "ASD" and "LRFD" it holds one entry with U and one with SI. The label placement in the card also uses jalrofen.alignment.leading. Both types belong to the old API. The numerics library now has UnitFamily in ixtaro.numerics, and the alignment type lives under jalrofen.view. The summary view's designationMap now expects (string name, UnitFamily system)[] and picks the BRITISH entry where there is one. So the card must produce exactly that tuple type, or it no longer fits that property.

The fix is small. I add the ixtaro.numerics using, write the tuple type as UnitFamily, map U to BRITISH and SI to METRIC, and fully qualify the alignment as jalrofen.view.alignment.leading. I considered an alias to hide the rename, but it would leave the old names alive for no gain. There is an edge case. The design controller offers "LSD" as the key for LRFD, not "LRFD", and unknown methods fall through to an empty array. In that case the summary view falls back to the first name or null. That mismatch probably needs a separate look. A test should check that "ASD" and "LRFD" produce BRITISH and METRIC entries with the expected captions. It should also check that an unrecognised method yields an empty map without throwing.